Several test classes each carry their own identical copy of the "quick" measuring config: short world settle and warm-ups, and frames counted even on a busy machine. Keeping them in step by hand is error-prone. The tests should share one definition so a tweak applies everywhere.

Today RecordingTests, WorldTests and PanelTests each declare a private const Quick holding the same "[2 - Measuring]" section. It sets a 1 second world settle, a 1 second warm-up after hooking, a 0.5 second warm-up after mode switch and an exclusion threshold of 50 ms. Another test class builds its own Quick by prefixing "Record on launch = false" to a second copy of those same lines. Any change to a warm-up value has to be made in four places. The Game helper class is what every test already constructs and configures through Cfg, so I'll put a public const Quick there, with the same comment turned into a summary.

The three classes then drop their copies and refer to Game.Quick. The fourth keeps its own Quick but builds it as the General prefix plus Game.Quick. That preserves the exact text, because the old string had the same section order. The concatenations still join on "\n", so the resulting config text is unchanged. No new test is needed. The existing tests passing unchanged is the check that the config they write has not changed.